The terminal code no longer builds against the updated shared payment types. Tag lookups now return a parameter object or null instead of a nullable wrapper. The CVM enumeration no longer provides the common-debit value the EMV completion path sets. This code must compile and behave as before, with the same offline approve/decline detection, and common-debit transactions with a successful PIN recorded sensibly.

Right now the EMV completion path treats `GetParameter("9F27")` and `GetParameter("1003")` as nullable structs. It checks `HasValue` and then reads `Value.Value` before casting to a byte array. Under the new types, `GetParameter` probably returns a `Parameter` reference or null, and `Value` is the payload itself. So each check becomes a null test on the parameter, then a null test on `Value`, then a cast. The exactly-one-byte rule stays as it is. So does the fallback from 9F27 to 1003, and 1003's 'D' (68) mapping to an offline chip decline. The neighbouring files get the same treatment, so I should keep the shape consistent with them and not invent a new helper here.

The other break is `CvmMethodType.CommonDebit`, which the common-debit-AID branch with a successful PIN assigns. That member no longer seems to exist. The closest value that still describes the situation, a PIN collected and sent online, is `PinOnlineEnciphered`, so I use that. I still need to check that downstream code did not key on the old value to route these as generic debit. Tests should cover several cases: a one-byte 9F27 AAC and TC; 9F27 missing or two bytes long, which falls back to 1003; 1003 missing, which leaves both flags unchanged; and a common-debit AID with PIN success, which ends up as `PinOnlineEnciphered`.